On Tournament, the method that replaces the rounds collection is named SetPlayers, so it reads as if it sets the players. The round type also carries an odd "2" suffix. Rounds should be set through a setter named for rounds and typed as the plain Round type, so callers aren't misled.

Right now GetRounds returns the rounds field as an ICollection of Accounts.Round2. Its matching setter assigns that same field but is named SetPlayers. That is confusing because the class also has a separate players field, a collection of CardSearchQuery. Anyone reading a call to SetPlayers would assume it replaces players, when it actually swaps out the rounds. The setter's name should mirror the getter, so I'm renaming it to SetRounds. The behaviour stays the same: it still just assigns the field.

The Round2 class in Accounts is being renamed to Round in the same sweep, alongside Match2 becoming Match in Game. So the getter, the setter and the field's declaration and initializer all move to Round. Every existing caller that passes a round collection to SetPlayers has to switch to SetRounds, and every reference to Round2 elsewhere has to go. I still need to check whether a players setter also named SetPlayers exists, because the old name may have been resolving as an overload. A test should confirm three things: a collection passed to SetRounds comes back from GetRounds as the same instance, the players collection is left untouched, and a new Tournament starts with an empty rounds list.